The POP3 client keeps the APOP timestamp taken from the server greeting in a field whose name calls it a hash, even though it holds the raw bracketed timestamp and the digest is computed separately at login. That misleads anyone reading or changing the APOP login path. The field's name, and the comments that mention it, should say what it actually holds, with no change in behaviour. In the same tidy-up, the parameter names of the encoded-word decoding helper should describe the encoding and the encoded text rather than a command and a subject.

When the greeting is parsed, the code takes the last <...> pair, brackets included, and stores it in _APOPHash. It then sets _isAPOPSupported from whether that string is non-empty. SecureLogin sends "APOP user digest", where the digest comes from Utils.HashAPOPLogin(_APOPHash + _password). If that gets -ERR and the user name contains "@", it retries with the part before the "@". The stored value is never a hash. It is the server's timestamp, and the hashing happens in Utils.HashAPOPLogin. The nearby comments already call it "APOP timestamp", so the name contradicts its own documentation.

I'll rename the field to _APOPTimestamp. It is private, so every use sits in this class: the declaration, the greeting parse, the support flag, and both APOP sends in SecureLogin. The SecureLogin comment that names the field also needs updating so it doesn't point at a name that no longer exists. Adding another comment instead of renaming would leave the misleading identifier at every use, so the rename is the better fix. In the other file I'm doing the same for DecodeIt. sCmd becomes sEncoding and sSubject becomes sEncodedText, because the helper decodes any "Q" or "B" encoded text, not only subjects.

Nothing about behaviour should move. A test should pin this down. A greeting like "+OK hi <a@b>" should still yield "<a@b>" with the brackets kept and mark APOP as supported. A greeting with no <...> should leave the value empty and the flag false. The APOP line sent for a given timestamp and password, including the retry without the domain, should be byte-for-byte the same as before.